The GPS workflow tasks no longer compile against the current framework. The Omnistar init option values have been renamed, and the bare `WorkflowArgs` reference no longer resolves unambiguously. GpsHoldStillTask and related tasks need to build again while keeping the same seeding behaviour.

GpsHoldStillTask switches on `WorkflowArgs.ConnectGPSArgs.LastOmnistarInitOption.IntValue`. It has one branch that seeds from a known control point through `GetLocOfCtrlPt`, and one that builds a `GeodeticLocation` from the last position. The cases still name `OmnistarInitType.USE_LAST_KNOWN_POSITION` and `USE_POWERDOWM_POSITION`. Those members are now `UseKnownPoint` and `UseLastLocation`, so both case labels fail to compile. The plain `WorkflowArgs` identifier is a problem too. `Brimeto.TELMELIX.Framework.WorkflowArgs` is probably also a namespace, so the bare name is likely ambiguous or wrong in some files. A file-level using alias pinning `WorkflowArgs` to `Brimeto.TELMELIX.Framework.WorkflowArgs` fixes this without rewriting every access.

The case bodies stay as they are. `UseKnownPoint` keeps the control-point seeding and `UseLastLocation` keeps the last-location branch. If the underlying integer values changed as well, a stored `LastOmnistarInitOption` could pick the wrong branch, so I still need to check that. OmnistarInitTask2 needs the same rename and alias, the other GPS tasks need the alias, and some also need `using static` for `GpsAPIWrapper`. A test should confirm each stored option still selects the intended seeding path.